When someone filters imported files by date range, the Elnodor (Norrevia header) and Evrilin listings leave out files imported during the last day of the range whenever the end date arrives at midnight, which is the usual case for a date picker. The third layout already compares only the date part, so the same range returns different results depending on the layout. The end date should count as a whole day for Elnodor and Evrilin, so that every file imported on that day appears, the same as it does for the other layout.

Right now the Elnodor query reads `DataImportacao.Value` and keeps headers where it is at least `dataInicial` and at most `dataFim`. The Evrilin query does the same with `DataImportacao` directly. Both compare the full timestamp. When `dataFim` is midnight, an import at, say, 15:00 on that day is later than `dataFim` and gets dropped. The layout in the middle compares `x.DataImportacao.Date <= dataFim`, which keeps the whole day. The comment there even points out that Elnodor and Evrilin behave differently, so the mismatch is known and I need to fix it.

I could copy the middle layout and compare `.Date` on each header. Instead I want the exclusive upper bound `< dataFim.Date.AddDays(1)`. It covers the whole end day whatever time `dataFim` carries, and it keeps full-timestamp precision on the lower bound. I leave `dataInicial` untouched, so a `dataInicial` with a time part still filters as it does today. Using `dataFim.Date` makes the bound the same whether or not the caller sends a time, and the strict less-than stops an import at exactly midnight of the next day from slipping in. For Elnodor, `.Value` still throws when a header has no import date. Handling that is a separate concern, and the existing comment already states the assumption, so I only extend that comment to say the end of the range covers the full day. On the Evrilin side I rewrite the comment to describe the new behaviour, and I cut the middle layout's comment back so it no longer describes the other two as different.

A test should pin down these cases: an Evrilin header and an Elnodor header imported late on the `dataFim` day, with `dataFim` at midnight, are both included. A header imported at midnight of the following day is excluded. A header imported before `dataInicial` is still excluded. The case where `dataFim` carries a time of day is worth covering too, so it is clear that the whole day is included regardless.